On the mechanical design form, a comma typed in a number box under a culture whose decimal separator is a point, such as "0,8" for the shell ligament, is silently read as a thousands separator. The form then computes pressures from the wrong value, 8 instead of 0.8. An empty or otherwise unreadable box makes the Calculate button throw an exception that nothing handles. The wanted behaviour is that such input is refused: Calculate shows an error message and the results already on screen stay as they are. The preset-details path that reads the same boxes should refuse the same input.

GetMechDesignCalc copies the thirteen shell, tube-entry-plate and tube-inner-plate boxes into their double fields with plain Double.Parse, which uses the current culture. The default number style for double parsing includes thousands separators. The key filter further down lets both character 46 ('.') and character 44 (',') through. Under a point culture, then, "0,8" passes the filter and parses as 8, and the pressure results come out wrong with no sign that anything happened. An empty box does throw FormatException, but the doc comment already admits that nothing in this class catches it, so pressing Calculate with a blank field ends in an unhandled exception.

I'll address both halves. First, I'll pass NumberStyles.Float to every parse, which drops AllowThousands while still allowing leading and trailing whitespace, a sign, the culture's decimal point and an exponent. A comma under a point culture then stops being quietly ignored and becomes a FormatException, just like an empty box. Second, BtCalculate_Click will wrap GetBtCalculateClicked in a try/catch for FormatException and show the exception message in a MessageBox titled with PRINOTRAConst.Error1, with the Hand icon.

The code suggests other approaches, and I'm rejecting them. I could remove case 44 from the key filter, but in cultures where the comma is the decimal separator that would block valid input. Parsing with the invariant culture would break those same users. Replacing each of the thirteen parses with TryParse plus per-field handling would take much more code for little gain. A single catch at the button gives one clear message, and the framework's message is good enough to tell the user the input was not understood.

There is an edge case in what the failure leaves behind. The parse throws part-way through the copy, so fields assigned before the bad box already hold new values. Calculating probably goes through GetMechDesignCalc before CalcMechDesign, so CalcMechDesign does not run and the result labels keep their previous values. That is acceptable: the screen stays consistent with the last good calculation, and the next successful click re-reads every box anyway. I'm catching only FormatException. An OverflowException from an absurdly long number would still escape, and that still needs a look. The comment on BtCalculate_Click says GetMechanicalDetails uses the same path for loaded data. My catch sits only in the button handler, so I need to check how that loading path copes with bad text. I'll also reword the doc comment and the key-filter comment so they say that only the culture's own decimal separator is read.

The other form's PresetMechanicalDetails reads the same kinds of boxes, plus tube OD, pitch and others, with plain double.Parse. It needs the same NumberStyles.Float change and an updated comment, so both paths refuse a comma under a point culture in the same way.

The test should build the form through the fired chain, select the first code, fill valid values and click Calculate once. It then records LblShellMaxWPVal. Next it sets TbShellLigament to "0,8" and clicks again, then sets it empty and clicks again, while a timer closes any modal form and counts it. It should assert that exactly two messages appeared and that the shell max working pressure label is unchanged. That pins down both the refusal of the comma and the caught empty-box case, with no stale or wrong result shown.